Several nearest-candidate searches compare squared distances, but the variables that track the current best are named plain "distance". Someone reading them could easily mix squared and unsquared values, for example by comparing against an unsquared range. The names should say they hold squared values, without changing behaviour, so the code reads honestly. The same cleanup covers a few other unclear names and a non-English comment.

In DragonArenaBounds, the spawn-clamping method keeps a running best candidate and a float called bestDistance, which starts at float.MaxValue. ConsiderSpawnCandidate takes that float by ref and computes (candidate - point).sqrMagnitude into a local called distance. It accepts the candidate only when that value is strictly less than the current best and IsSpawnAllowed passes. Every value in the comparison is squared, so the logic is consistent, but the names hide that. If someone later seeds the best value with a real radius, or logs it as a distance, the mismatch would pass unnoticed. I'm renaming both to bestSqrDistance and sqrDistance at the declaration, at each call site passing it by ref, and in the parameter list. Converting to Vector2.Distance would also give matching names, but it adds a square root for no gain in a pure ordering comparison.

This is purely a rename. The strict less-than and the float.MaxValue seed stay as they are, so ties still keep the earlier candidate. LightningChargeAbility gets the same treatment: it already uses sqrDistance but names the squared search range bestDistance, and its <= must not change. The unrelated cleanups go alongside: uiObject instead of a local named gameObject in PlayerGameOverMenu, and the Spanish comment in BibleOrbitAbility translated to English. No new test is needed beyond confirming that spawn positions and lightning targets come out identical.